The frame test class holds one test that checks game props rather than frame behaviour. It covers the QiQiu explosion sound, the MusicChang background-music switch, and the QingShu fallback when no sound manager exists. Prop coverage is wanted together in the prop-focused suites, so the frame tests stay about frames.

FrameTests ends with SoundsPlayOnTheirSourceAndAreSkippedWithoutASoundManager, which builds two Levels. The first is built with withSound: true. It uses item 122 on QiQiu and expects "BaoZha" as the last one-shot, then taps right on a MusicChang and expects a looping "ChaoRen" on bgm with bgm2 cleared. The second is built without sound and expects QingShu shown and QiQiuBad hidden after 0.6 seconds. None of this is about frames; it exercises props and the sound manager. The new PropsATests class already has a Go helper with a snd flag, which fits this kind of check.

I am deleting the test here and leaving the earlier frame tests, which end with the PlayerRun assertion, untouched. The behaviour still has to be covered somewhere. I need to confirm that the QiQiu and MusicChang assertions, and the no-sound-manager fallback, exist in a props test file, so nothing is lost by this move.